In large RichTextBox documents, spell-check underlines and positions go wrong once the character index passes 65535, because the line number returned for those positions is wrong. Non-client painting via the print-message flags also misbehaves, and every call that captures a blank control image leaks GDI handles. Line lookup should be correct for any index, painting should honour the non-client flag, and repeated captures should not exhaust GDI resources.

For RichTextBox indices above 65535, the helper sends EM_EXLINEFROMCHAR with the index in wParam and zero in lParam. That message reads the character index from lParam and ignores wParam, so every large index is treated as 0 and we get line zero. That explains the broken positions in long documents. I'll move the index into lParam and pass 0 as wParam. The smaller-index branch stays on EM_LINEFROMCHAR, which does take wParam. Separately, PRF_NONCLIENT is defined as 0x20, the same value as PRF_OWNED. The documented value is 0x02, so any print flags built from it were really asking for owned windows and not the non-client area. A test should place the caret past 65535 in a big RichTextBox, compare the reported line with GetLineFromCharIndex, and cover an index just below the boundary too.

The blank-image routine creates a compatible HBITMAP, wraps it with Image.FromHbitmap, and never frees it. FromHbitmap copies the pixels, so I can call DeleteObject on the handle straight away. The Graphics made from the image is also never disposed, so I'll dispose it after releasing its HDC. The returned Image still belongs to the caller. I'll leave the stray Console.WriteLine alone. A leak check would call this method many times and confirm the process GDI object count stays flat.